The text-report export code in Module1 calls helpers with short opaque names: xdv, qxt, rdf, and the three exporters tzg, tzl and tzs. Reading an export path means jumping to each definition to learn what it does, and the doc comments have to explain the names instead of the behaviour. The wanted outcome is that these export entry points and the string and session helpers they use have names that say what they do. Behaviour stays exactly the same. This matters because people maintaining the exports of the run summary, the APCs and the model estimates need to follow the code without a lookup at every call.

Right now the jpTextReport export wrappers set report->pWriteExcel and report->bExcel and then hand off to tzg, tzl or tzs. Those three are the real writers. tzg writes the run summary, including observations, the final selected model and the reason when there is none. tzl writes the APC table. tzs writes the model estimates and, when bCombineModelAndAPC is set, appends the APC table. Each of them gets its session through rdf(report->pHandler). The teardown code releases embedded strings through xdv, and xkf assigns the tokenizer delimiter through qxt. In other files those same helpers already carry doc comments: xdv is the JpString destructor, qxt is the assignment operator with one overload for JpString and one for NUL-terminated text, and rdf returns the jpSession behind a handler.

Nothing is broken. The problem is that the names carry no meaning. The summary comment on ExportToExcel has to say "tzg" and "tzl and tzs", so anyone reading it learns nothing unless they also open those functions. I want names that describe the behaviour: ExportRunSummary, ExportApc and ExportModelEstimates for the writers, JpStringDestroy and JpStringAssign for the string helpers, and GetSession for rdf. I am choosing a plain rename over wrapping the old names in new ones. An alias layer would leave both names alive, and the opaque one would keep spreading. Because Module1 is a partial class, a rename compiles cleanly only if every definition and every call site changes together.

That has consequences outside this file. The definitions of xdv and qxt live in another part of Module1, and both qxt overloads must be renamed so overload resolution stays the same. rdf is defined elsewhere too and needs the same treatment. Other callers also have to move over. The print-options code calls xdv and qxt on sFileName. The permutation-test exporter's setup calls rdf. The sibling helper xdw becomes JpStringData so the naming stays consistent. Other files change as well, and I still need to grep the whole project for any remaining use of the old names. A stray use in a file I haven't touched would stop the build, which is better than failing silently, but it is still worth catching before I build.

The ordering of the wrappers must not change. The writer pointer and bExcel are set first, and only then is the export called, because each export checks report->bExcel and calls ExportNotAvailable("to Excel") when Excel is involved. tzg additionally receives an explicit bExcel argument, and ExportToExcel passes true, so that function always takes that branch. I keep that exactly as it is. This is purely a rename. The doc comments that mention tzg, tzl and tzs are rewritten to use the new names so they stay accurate.

There are some edge cases. The destructor sequence calls xdv on the JpStrings at offsets 260 and 288 before the StringDestroy loop, and that order is unchanged. xkf assigns the tokenizer delimiter through the sbyte* overload, so the renamed overload has to keep that exact signature or the call would bind differently. Names I have not decided on yet, such as xkf, tgi and tgo, stay as they are for now so the scope of this change remains reviewable.

For testing, I want to pin down behaviour rather than names. An export to text through each of the three writers should produce the same file content as before. The Excel-bound wrappers should still end up in ExportNotAvailable. Destroying a DataExportOptions should still leave sFileName empty. A successful build across every part of Module1 is the main check that no call site was missed.